Parking finishes the level even when the car has driven off the spot during the two-second wait. Both Park and the timed level (zaman) should finish only if all four wheels still rest on the "Park" spot when the wait ends. Otherwise a player can touch the spot, leave, and still win.

Today Park.Wait and zaman.Wait wait two seconds and then set isFinished with no further check. The wheel check happens only when the coroutine is started, so whatever the car does during those two seconds is ignored. The simplest fix is to read the four wheels again after the wait. Each of wheelRR, wheelFL, wheelFR and wheelRL needs a ground hit, and every hit collider must be tagged "Park". If any check fails, the coroutine ends without finishing. That is the same condition that starts the wait, so an overall debounce is not needed. A later touch of the spot can start a fresh wait. A GetGroundHit that returns false while a wheel is in the air counts as not parked, and that is the behaviour we want.

I'm extending the existing tests in this file, OlderFinishTests. The test parks the car, then retags "Spot" to Untagged half a second in. After two more seconds it asserts that isFinished is still false. Then it restores the tag and checks the 1.9-second and 2.1-second boundaries as before. TimedLevelTests gets the same treatment, with the car moved back to its starting position.